The exchange parameter lookup (`getExchangeparameter`) is unreliable. Listing a year's exchanges fails when an exchange has no install reference. Asking for a new exchange's default row also fails instead of returning a blank template.

The listing should return every exchange for the year with its lookup names filled in. Serial references such as install, vendor, category, part, sub-category, brand, type, manufacturer and the integration links should come back as text, with a blank for a missing install. The new-exchange template should carry "0" for install and vendor and leave its dates empty. Screens that add or edit exchanges depend on both.

The method builds one long Oracle SELECT over `EXCG_EXCGMST`, with left joins to the list, unit, group, region, state, vendor and other masters. Most text columns are wrapped in NVL with a blank fallback, and dates fall back to sysdate. When a new exchange is requested, it also fills a default `DataRow` by hand. That row sets `EXCG_INST_SLNO`, `EXCG_VEND_SLNO` and `EXCG_CATG_SLNO` to "0", sets the part, sub-category and similar slots to empty strings, and puts "0" into `EXCG_DATE` and " " into `EXCG_DATE1` through `EXCG_DATE4`.

I see two separate faults. In the listing, `EXCG_INST_SLNO` is a numeric reference, but it is passed to NVL with ' ' as the fallback. Oracle resolves that to a number and tries to turn the blank into one. So a row with no install, like a bare exchange with only vendor, unit and group set, probably breaks the whole query. In the default row, the code writes to `EXCG_VEND_SLNO`, `EXCG_CATG_SLNO`, `EXCG_PART_SLNO` and the other serial columns. The SELECT never returns those columns, so the table has nowhere to put them. On top of that, `EXCG_DATE` and the numbered dates come back as real date columns, and "0" or " " cannot be stored in them.

My fix keeps the table shape driven by the query. `EXCG_INST_SLNO` becomes `NVL(TO_CHAR(...),' ')`, so it is text and a missing install reads as a blank. I also add the vendor, category, part, sub-category, brand, type, manufacturer and `INT1`–`INT7` serials to the SELECT as TO_CHAR text. Text matches what the default row already writes ("0" and empty strings), so those assignments fit without change. In the default row, the dates become `DBNull.Value`, which a date column accepts and which honestly means "not set yet".

Returning the serials as numbers and rewriting the default row to use 0 would also work. But any screen reading these columns probably treats them as strings, and the blank-for-missing convention for install only makes sense on a text column. Casting in SQL keeps the change in one place.

The new serial columns have no NVL, so a null reference comes back as DBNull, not a blank. I should check that callers cope with that. The listing's own dates still fall back to sysdate, so only the template row carries empty dates. `EXCG_DATE5` is not assigned in the default row and keeps whatever the table gives a new row. The test fixtures also need the lookup tables the joins touch: exchange list, product unit, product group, machine info, vendor, the `INT2` master, region, state, tech, brand and basic spec.

The tests should pin down the following. A year's listing returns only that year's two exchanges, and the row count message reads "ROW COUNT : 2". The full exchange shows its joined names, the install, vendor and `INT2` serials as the strings "3", "1" and "2", its date as 5 Jan 2024, and its decimal number. The bare exchange shows " " for install, and the location name comes back as " " when unmatched. The new-exchange call returns one row carrying the supplied code and name, "0" for install and vendor, and DBNull for `EXCG_DATE`, with the message "ROW COUNT : 1". A follow-up mode-2 call should also be covered.